The table view-model code no longer builds cleanly against the current table model, and that blocks a new unit-test project for the data source and view models. Some names resolve ambiguously. Some helper calls do not bind. A private routine for selecting a range inside one group is referenced but missing, so in a tree, selecting a range that spans collapsed rows has no place to live. The view-model files should compile as they stand so that tests can exercise sorting, filtering, grouping and selection. Selection behaviour should not change.

Right now the view model imports both the table model namespace and other namespaces that also define a GroupDescription and a SortDescription, probably the System.ComponentModel ones. A bare SortDescription or GroupDescription is therefore ambiguous. I don't want to rename anything in the model or drop the other imports, because other code in the file probably still needs them. The cheapest fix is a file-level alias for each of the two names, pointing at the Model types. A sibling view-model file has the same clash, so it gets the same aliases. A third file only uses GroupDescription and needs just that alias. The new data-source tests will also alias SortDescription, because they use ListSortDirection from System.ComponentModel.

The file also imports two short, relative namespaces, SearchingAndSorting and Behavior. These probably don't resolve to anything this project actually depends on, or they only pulled in extension methods that now live elsewhere. I'll drop them and fix each call site that relied on them, so nothing is left needing an import that isn't there.

Several selection calls are made bare: SelectRangesOnly after grouping, filtering, clearing filters and sorting, and BeginSelectionChange in SelectRange, DeselectRange, ClearSelectionInOtherGroups and ClearSelectionInGroup. These are probably extension methods on the view model rather than instance members. C# won't bind an extension method without an explicit receiver, so each one needs a "this." prefix. That keeps them as extensions instead of turning them into members, which would touch more code than needed. The IndexOf call used to find _lastSetColumn among a group's visible columns is in a similar spot. It ran on an IEnumerable produced by Select, and the extension that supplied it is probably no longer in scope. Calling ListHelper.IndexOf explicitly makes the binding plain. I still need to check that ListHelper.IndexOf keeps the same result when the column is missing, since that value goes straight into the TableIndex stored in CellIndexToFocusWhenBehaviorAttaches.

The missing piece is a private routine that adds a local range to one group's selection. For a flat table it just calls AddSelectedRange with the whole range. For a tree only expanded rows may be selected. It filters the range's indices with group.IsRowExpanded, uses ConsolidateIntoRanges to rebuild contiguous runs, and adds each run separately. So collapsed rows in the middle split the range into several selected ranges. This mirrors the existing routine that removes a local range and keeps the outer pieces, so the two stay symmetric. Folding the tree check into each caller would duplicate the same branch.

Elsewhere, nameof(IDataSource.Count) has to become nameof(IDataSource<T>.Count), because the interface is generic and the non-generic form doesn't resolve. I should check nearby code for other spots with the same problem. The rest will show up when building the test project.

Tests should pin down the behaviour these view models depend on. Sorting by a primary description orders the rows and tells observers with a "Sorted" call over the full range. A column's own comparer, such as an alphanumeric one, decides the order. A filter hides rows and sets IsFiltered until the filters are cleared, then the original order comes back. Grouping makes one group per run of equal values, with the right start indices. Later tests could check tree selection: a range that crosses a collapsed row should come back as separate ranges, and for a flat table the range should stay intact. Whether a tree row counts as expanded is up to IsRowExpanded.